Many source files in the imager application carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and may trigger unused-import warnings. Those stale imports should go, and every file must still build without any change in behaviour.

This file imports `Views.Common.Controls.ImageDisplayPanel` and `Extensions`, but nothing in its body appears to use a type or extension method from either namespace. The same pattern of leftover imports runs across the project: controls, running states, the main form, simulator pieces and navigation controls all pull in namespaces they do not touch. Deleting the directives is the whole fix. It is better than adding aliases or rearranging namespaces, because there is nothing to resolve and only clutter to drop.

The risk lies in extension methods and in name resolution. If anything in the file calls an extension method from `Extensions`, dropping that import breaks the build. I still need to check that. The `ErrorHandler` alias and the remaining imports stay as they are. No runtime behaviour changes, so the test that matters is a clean build of every affected project, plus the existing tests passing as before.